BoundedPair's tolerant Equals can give different answers depending on which pair it is called on: a.Equals(b) may be true while b.Equals(a) is false. Equality should be symmetric, so results from comparisons, lookups and de-duplication don't depend on argument order.

Right now Equals scales each tolerance by the receiver's own value. The firstValue difference is compared against firstValue times 1e-06, and the secondValue difference against secondValue times 0.001. Take two pairs whose difference sits just at the edge. The bound from the larger value admits the difference, but the bound from the smaller value does not. So the result flips when the operands are swapped, which breaks the basic contract of Equals. I'll scale each tolerance by Math.Max of the two values instead. That matches the other BoundedPair struct, which already compares _height this way. Averaging or using the minimum would also be symmetric, but using the maximum keeps the two types consistent.

Zero still works. Two zero pairs give a difference of 0 and a bound of 0, so they stay equal because the comparison is inclusive. If only one side is zero, the pairs stay unequal in both directions. Even with Max, Equals is still not transitive. The other struct's GetHashCode now returns a constant for that reason, so this file's GetHashCode still needs a look to make sure it is consistent with the tolerant Equals. A test should check that a.Equals(b) equals b.Equals(a) for pairs near each tolerance boundary, and that zero pairs compare equal.